The player UI classes no longer compile against the current singleton APIs. Localization is now used as a static lookup rather than through an instance, and OnBoardingManager and PlaylistManager expose their singleton under a capitalised Instance name. The local player UI controller, and the VR, 2D and main player UI controllers, still use the old lowercase instance members. These call sites need to follow the new access pattern so the project builds again. Behaviour stays the same: same localized error texts and fallback strings, same onboarding events, same playlist registration.

In the local player UI controller, the error branch picks a message from errCount and errorCode. Above five errors it uses the unknown-error text. Otherwise it matches errorPlayer, errorNotSupported or errorLoad, and falls back to unknown. Each message comes from Localization.instance.GetLocalizedString with a key and a Chinese fallback, and some append "(Error: code)". Further down, when this controller takes over from PlayerUIController, it checks whether OnBoardingManager.instance is set. If it is, it disables onboarding and deactivates that object. Those member names are now gone: GetLocalizedString is reached directly on the Localization type, and OnBoardingManager exposes Instance. So every reference has to be renamed. Nothing else changes.

I could add a lowercase compatibility property to each manager instead. That would only hide the inconsistency, and PlayerUIVR, PlayerUI2D and PlayerUIController have the same calls. PlaylistManager.instance also becomes PlaylistManager.Instance there, so the one naming convention should hold everywhere. I'm keeping every key, fallback string and the "(Error: …)" suffix exactly as they are. That includes the leading "\x0008" in the first unknown-error fallback, since changing texts is out of scope. The OnBoardingManager null checks also stay, because onboarding can be absent. The capitalised property probably still returns null when the object doesn't exist, but I should confirm that in the manager itself. Other callers of the old names elsewhere in the project also need a search, since the build fails on any one I miss.

There isn't much runtime logic to test here. The main check is that the project compiles. After that, a quick play session should cover it. I'd force each error code and confirm the same localized strings appear, including after more than five errors. I'd also confirm that switching to the local controller still disables onboarding when the manager exists, and does nothing when it doesn't.